The 006 player's combat in the region levels has no end-to-end coverage. Region_01 cannot be loaded under the test host, and the player is meant to default to its bow. That is the flint weapon, but the player currently asks for WEAPON_Bow, which is not a weapon entry in ItemLibrary. We want a test that walks the whole flow in Region_01:

- clicking a target enters combat and takes an arrow
- the crosshair locks and opens the power bar
- stopping the bar in the green scores a head hit
- the fired projectile lands in the target
- the next round starts with one fewer arrow

Today PlayerCharacterExtensions picks its default weapon with EquipDefaultWeapon(IH_ItemType.WEAPON_Bow). It names WEAPON_Bow in its setup, in the weapon switch, and in the six-of-each inventory it fills for other scenes. In ItemLibrary the bow that shoots is the WEAPON_Arrow entry, and WEAPON_Bow is a MiscItem. So the 006 player probably never gets a usable flint weapon. Every bow case there moves to WEAPON_Arrow, with a comment so nobody "fixes" it back. The host's weapon prefab loop registers "Spear", "Tomahawk" and "Bow". 006 loads the bow prefab as "Arrow", so that kind has to be registered as well, mapped to WEAPON_Arrow like "Bow".

The region levels also need a scene under the host. The region as the camp scenes build it is not enough. It still needs ground on the T4MObj layer and the NGUI root's camera tagged "UI-Camera" that sees only the UI layer. It also needs a player carrying PlayerCharacterExtensions, its motor, PlayerAnimationControlBehaviour, the hand bones and the evaporate particles. The combat mini-game prefab must be registered too: crosshair with its fingerprint child, power bar with a swinging arrow (green ±20°, yellow ±50°), out-of-range icon and abort background. I will put this in its own scene builder registered next to the others. The arrow prefab also needs a "PointOfImpact" child at the tip, because the projectile starts its flight from there.

The player's animator controller is missing under the host. So OnWeaponEquippedComplete and Shoot never fire from clips. I could fake an animator, but sending the messages the clip events would send is simpler and honest: each one is queued inside a frame and then stepped. Taps go through EngineHost.Tap at the widget's screen point as the UI camera sees it, with y flipped to screen-top coordinates. This exercises NGUI's hit path rather than calling the controller's handlers directly.

For the setup, I seed Random and put the arrows in the global inventory before loading Region_01. The player stands at z -6, so a dummy target at (0, 1, 2) on the Obstacle layer is 8 m ahead and inside the arrow's range. Its speed is zero so it stays put.

The test has to pin down each hand-off.
- Clicking the target puts the player in CharacterState.Combat, marks the target and drops three arrows to two.
- The equip event starts the game with the crosshair showing, and the fingerprint appears within a bounded wait.
- Tapping hides the crosshair and shows the power bar.
- I tap the bar only once the arrow is within 8° of zero. That is well inside the ±20° green, so the frames stepped during the tap cannot drift it out.
- After a short wait, OnCombatComplete has raised exactly one result, with Hitzone.Head, and the bar is hidden.
- After Shoot, a Projectile exists and becomes parented to the target, and its PointOfImpact lies within 1 unit of the target.
- After one more step the player is still in combat, the count is one and the crosshair is back for the next round. Probably each round draws an arrow, which is what makes the count fall again.

The edge cases are timing and shared state. Every wait for a state uses Booted.Until with a limit, so a stuck state fails rather than hangs. The controller instance is static, so the test unsubscribes its handler at the end so later tests do not collect results into a stale list.